The width/height value type used throughout the mesh-building runtime has an unreadable name, and so do its members. Code that reads "size.DB" and "size.CB" gives no hint of which value is width and which is height. That makes the UV and vertex maths easy to get wrong. I want the type and its fields to have descriptive names everywhere they are used, with no change in behaviour.

At present the mesh builder AB takes two YK arguments, and BuildUvs and BuildVertices take YK parameters too. BuildVertices normalises corner positions by computing 1f / size.DB for the horizontal factor and 1f / size.CB for the vertical one. Only the way these values are used shows that DB is width and CB is height. The same pattern appears in the tile-rect mesh builder, in TH's LocalScale, and in YL's constructors. That is where the confusion comes from.

I am renaming the type to Dimensions and its members to Width and Height, not adding a wrapper or local aliases. A wrapper would leave two names for one concept, and every call site already reads the fields directly. The rename has to reach every reference in the runtime: UH, VH's overloads and CalculateSize, TH's constructor and its UM property, YL's fields and factory, and the panel class that builds its size from tile rects. The constructor argument order (x, y) must map to Width then Height, just as it does today. The layer type WJ is getting the same treatment, as NodeLayer, and it touches the same signatures. Nothing numeric should change, so a test only needs to pin down that a mesh built from a known corner grid and size has the same vertex and UV arrays as before. Width should drive the x axis and Height the y axis.